The voucher and other search pages give the same idea different throwaway names, such as tmp_searchField, searchFieldTmp, endDate2 and tmpStr_EndDate. This makes the pages hard to read side by side. The names should be consistent and descriptive across the pages, with no change in what any query does.

In this page, when keywords are present, the code appends " AND" to SqlCondition. It then maps searchField to a column name: "1" gives Voucher_Name, and any other non-empty value throws. It appends that column and goes on to read searchtype. The local that holds the column is called tmp_searchField. A sibling voucher page calls the same thing searchFieldTmp, and another page maps "1" and "2" with the same tmp_ prefix. What the variable really holds is the column the keyword is matched against, so I am renaming it to searchColumn here and in those sibling pages. I am also giving the end-date helpers elsewhere one shared name.

This is a rename only. The mapping, the exception and the text added to SqlCondition keep their behaviour, and every use inside the block has to be renamed together. A test should check that searchField "1" still adds " Voucher_Name" to the condition and that any other non-empty value still throws.